When the event history reloads and the log query fails, the previously loaded events disappear and the list ends up empty. The old events should stay in place until a new query result has actually arrived, so a failed reload does not wipe what the user was looking at.

In the event history reload, `FindModelAsync` starts first and the smart filters are reloaded and awaited. Then `_allEvents` is cleared before the `findModel` task is awaited. If that await throws, the exception probably propagates before any new items are added, leaving `_allEvents` empty. The existing comment only promises that old events survive the smart filter reload, not the query itself. Even when the query succeeds, the list is empty while it is still pending.

The fix is to move the clear to just after the awaited `operationLogModel` is obtained, and to update the comment to match. A result that comes back with an `ErrorStatus` still clears the list as before. Only a thrown query keeps the old events. A test should make the query task fault and check that `_allEvents` still holds its earlier contents.